Callers that want to pick a signal window for DSP.cWindow (rectangle, triangular, Bartlett, Hanning, Hamming, the Blackman family, the flat-top variants) have no shared, typed way to name that choice. They need a public enumeration with stable numeric values, so the choice can be stored and passed around reliably.

The file already holds the shared public enums: eFilterType, whose members carry EnumSCPI and Description attributes, and eMatlabFileVersion, among others. eDetector gives each member an explicit numeric value. The window choice for DSP.cWindow has no enum here, so I am adding eWindowType next to the others. I assign the values explicitly, as eDetector does, starting at zero with Rectangle and running up to FlatTopImproved at 9. That way the numbers stay stable when they are stored or exchanged, and the default value of the type is the plain rectangular window.

I am leaving out Description and EnumSCPI attributes for now. Without them, EnumDesciptionConverter.GetEnumDescription simply falls back to the member name, which is readable enough. I still need to check that DSP.cWindow maps every member, including BlackmanVariable, which probably needs an extra parameter. A test should pin the numeric values and confirm that every member is handled by the window code.